In InputActionManager, the two loops that reverse a platform chain hold the old links in variables named temp and temp2. The names make it hard to tell which link is which and which way each loop walks the chain, so the code is hard to review. The loops should read clearly and behave exactly as they do now.

Each loop swaps a prop's data.platform.previous and data.platform.next and then moves to another prop through world.tryGet. The swap is symmetric, so only the saved names matter. The first loop, starting at sourcePtr2, moves on through the saved original next. The second, starting at destinationPtr2, moves on through the saved original previous. The two loops deliberately walk in opposite directions. With the names temp and temp2, a reader has to trace the assignments to see that, and it is easy to suspect that one of the loops steps the wrong way.

I will rename the saved values to previous and next and leave the control flow alone. Pulling the loop into a helper that takes a direction would also remove the duplication, but it is a bigger change and risks getting the direction wrong. Plain renaming keeps behaviour the same. The names then show directly that the source chain advances via next and the destination chain via previous. A test could reverse a chain of three or more platforms on each path and check that every link is swapped and that the walk stops when tryGet returns null.